STP2 gross pay is wrong whenever an income stream carries termination payments. It counts the PAYG withheld on the ETP instead of the amount actually paid. Gross pay should include each termination payment's taxable and tax-free components. The ETP withholding should show up in the tax totals instead, so that reported gross and tax both reconcile.

Right now Stp2IncomeStream.GetGrossPay adds the stream amounts, paid leave, allowances and lump sums, subtracts salary sacrifice, and then adds PayeeTotalETPPAYGWAmount for each termination payment. That field is tax withheld, not an amount paid, so gross comes out too small. The comment and the summary on Stp2TerminationPaymentItem even describe the withheld amount as deliberate. I'm switching the termination term to PayeeTerminationTaxableComponent plus PayeeTerminationPaymentTaxFreeComponent, and I'm updating both comments so they name these components in place of the withheld amount. I'm leaving the rest of the sum alone, so the 1000 + 200 − 50 example still gives 1150.

Dropping the withholding from gross means it would vanish from the totals entirely. So both GetTax methods, on the event payee and on the event records, need to add each stream's TerminationPayments PayeeTotalETPPAYGWAmount to PAYGWAmount. Tests should cover:
- a stream with a termination payment that has distinct taxable, tax-free and withheld values, checking that gross uses only the two components and tax picks up the withheld amount;
- a stream with no termination payments, where both figures stay unchanged.